The hysteresis level-crossing detector handles samples that land exactly on the low or high level inconsistently. Such a sample matches none of the above, between or below cases when it is the current value. Yet it counts as outside the band when it is the previous value. Boundary values should count as inside the band everywhere, so that crossings are detected predictably.

Today the check on the current value uses strict comparisons in every branch. It tests value > bound2, then value < bound2 && value > bound1, then value < bound1. A value exactly equal to bound1 or bound2 therefore falls into none of these cases and does not update the crossing state the way a band value does. The checks on this.lastValue, however, use <= bound1 and >= bound2. So the same sample that was skipped as a current value is treated as "below downlimit" or "above uplimit" on the next call. That asymmetry is the bug. A signal that touches a level and then moves on can report a full crossing, or begin one, depending on which side of the equality it happened to land.

I am making the band inclusive on both sides. The middle branch becomes value <= bound2 && value >= bound1, and every lastValue test becomes strictly < bound1 or > bound2. This matches the current-value branches, so a sample has one classification whether it is current or previous. I prefer this to making the band exclusive because the detector should require actually leaving the band before it calls something a crossing.

The sibling detector in another file, which uses lowLevel and highLevel, has the same logic and needs the identical adjustment. Any other copies probably need a look too. Tests should feed sequences with samples exactly at each level: below, then on the low level, then above. They should check that upBegun and downBegun and the returned crossing match the case where that sample is strictly inside the band.